The ruler control leaks drawing resources. Every redraw allocates a new off-screen buffer and a window graphics that are never released, and each label's text format is never released either, so GDI handles pile up. Painting also re-renders onto a window surface rather than the surface it was asked to paint. When the unit is a percentage of a length that has not been set yet, the ruler has no scale, and drawing should simply do nothing.

Today the drawing method computes actualPixelByUnit and goes straight on to tick distances and the loop, even when that value is zero or negative. This happens with a percentage unit before totalLength is known. The pixel distances then collapse to nothing, which is meaningless at best and probably throws or misbehaves in the tick loop at worst. I return early when actualPixelByUnit is not positive. That way, whatever buffer already exists stays as it is, and nothing half-built gets allocated.

Each call also allocates a BufferedGraphics from this.CreateGraphics() and overwrites gBuffered without disposing the old one, and the Graphics from CreateGraphics is never released. I dispose the previous buffer before allocating a new one. I keep the window graphics in a local so I can dispose it once the final Render() has pushed the image to the screen. It has to stay alive until then, because the buffer renders to it. I also dispose each label's StringFormat once its text is drawn.

In OnPaint, the parameterless Render() draws to whatever surface the buffer was allocated with, a window graphics that is now short-lived. So I pass e.Graphics and paint onto the surface the paint event supplies. Tests should check that drawing with an unset length returns without an error, and that repeated redraws, followed by a paint, work without touching a disposed surface.